This form no longer builds against the current UI control library. The library has renamed several toolbar button, edit-mode and validation values, and the form still uses the old names. Some helper types, such as the global utility class and the event/delegate class, are also now reachable by the same short name from more than one imported namespace, so those references are ambiguous. The form should compile again and behave as it did: the same toolbar (refresh, save, print, Excel export, browse options, cancel, browse, clear sort), with refresh running its query, and editable filter controls with their usual validation.

Today the form builds its toolbar in the method that fills `CommonButtons`. It lists `ToolButton.Query`, `Save`, `Print`, `Export`, `BrowseOption`, `Discard`, `Browse` and `ClearOrderColumn`. The click handler routes `Save` to `Save_Click` and `Query` to `Refresh_Click`. The designer section sets up `cobFlag`, `dtYM`, `qsTransportCorp` and `qsTransportUnit` with `ControlEditMode.Editable`. Their validation types are `ValidType.NormalString`, except `dtYM`, which uses `ValidType.Date`. None of these compile against the current control library, because those enum members have been renamed.

The fix is to map each old name to its current equivalent. `Query` becomes `Refresh`, `Export` becomes `ExportToExcel` and `Discard` becomes `Cancel`. `Editable` becomes `AnyEdit`. `NormalString` becomes `DefaultValidate` and `Date` becomes `DateTimeValidate`. The same mapping is being applied in the other forms that move to the library at the same time, so I keep this form consistent with them and don't invent anything local. The switch in the click handler has to change together with the button array. If the array says `Refresh` while the `case` still says `Query`, the refresh button would fall through to the default branch and do nothing useful. Both must use `ToolButton.Refresh`. The order of the array stays as it is, so the toolbar looks the same to users.

The second problem is name ambiguity. The form imports `QUADEDOR.Global` along with other namespaces. `GlobalClass` and `EventAndDelegate` are probably now declared in more than one imported namespace, so the short names no longer resolve. I could fully qualify every use in the file, but that scatters long names through the code and I would have to find each use. I add using aliases at the top instead: `GlobalClass` pointing to `QUADEDOR.Global.GlobalClass` and `EventAndDelegate` pointing to `SOLRIFEN.UI.UserControls.EventAndDelegate`. The rest of the file then keeps its existing short references, and each points at the type it meant before. The sibling forms use the same aliases, which keeps the pattern uniform.

There are a few edge cases to check. `dtYM` uses the custom format `yyyyMM` with `DataType.String`, so I still need to confirm that `DateTimeValidate` accepts a year-month value stored as a string, the way `Date` did. Otherwise the month filter could start rejecting valid input. For `AnyEdit`, I should confirm it means "editable in any form state" and not something narrower. Another form moving from an `Add`-style mode to `AnyEdit` suggests it is the general editable mode. `cobFlag` keeps its `DropDownList` style, so only the mode and validation names change. I also need to check that `ToolButton.Cancel` plays the role `Discard` did in the base form's default handling, since this form leaves it to the `default` branch.

Anything else in this file that touches the renamed members also needs updating. That includes any calls that toggle button visibility or change edit mode later in the form, and I should search the file for the other old names. Other forms and shared code are being migrated separately, so here I only make sure this file stands on its own against the current library.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test or manual check should confirm four things. The toolbar shows the same eight buttons in the same order. Clicking refresh runs `Refresh_Click`, and clicking save still returns the result of `Save_Click`. The four filter controls stay editable. The `dtYM` field accepts a `yyyyMM` value and the transport fields accept ordinary text.